When an UpdateTemplateScript call is given a connection and transaction, its cached insert, update and delete commands keep that connection and transaction afterwards. A later UpdateTemplateScript(DataSet) call then reuses them, even after that transaction has committed or rolled back. Each call should start with fresh commands, in this class and in every other data-access class that caches commands the same way.

In the overload that takes a caller's connection, the method gets the commands through GetInsertCommand and the matching update and delete getters, and sets their Connection to the passed-in conn. The commands are cached in the insertCommand, updateCommand and deleteCommand fields. The existing comment says it plainly: they keep this connection and transaction once the call returns, so the plain DataSet overload later runs on a connection it does not own. That connection may already be closed, or its transaction may have ended.

I clear the three cached fields in a finally block after the try/catch. This runs on success and also when the catch logs the failure audit and rethrows. The next call then builds the commands again. I choose this over putting the old connection back because the getters probably build the commands on their own connection when the field is null. That is worth a check. I also replace the comment. The same finally block is needed in every sibling data-access class that follows this pattern. A test should call the connection-taking overload, commit or close that transaction, then call the DataSet overload and check that it still succeeds. It should also check that a failing call leaves the fields cleared.